Deleting assets through the operations window does not work the way deleting articles does. The window shows no "Deleting..." title, header or delete icon, and no delete run starts. Asset deletes should show the same progress window and run the same deletion as articles.

frmOperations switches on OperationMode twice. The first switch sets the window text, lblheader and imgStatus. The second sets progMain.Maximum from the count of selected items in lstMain, then starts a thread on Item_Delete. DeleteArticle has a case in both switches, but DeleteAsset has no case in either. A form opened in that mode probably gets no title or icon and never starts the delete thread. Assets are deleted from the same centre list view as articles, so they need exactly the same treatment. The smallest fix is to add DeleteAsset to the existing DeleteArticle cases rather than write separate branches that would only duplicate them.

One thing still needs a look: whether Item_Delete itself branches on OperationMode for per-item work, and whether DeleteAsset needs handling there. The caller that starts work-order deletes is changing to pass TheOperationMode.Delete, and UndoRedoItems should stay unset for assets. A test should open the form in DeleteAsset mode with items selected. It should check the "Deleting..." text, that the progress maximum equals the selection count, and that the items are removed.